When the project is set to take its assets from Bower, the wizard always adds the Syncfusion Bower entry to bower.json, even with no Internet connection. Offline users should be asked whether the entry should still be added, since its packages only restore once they reconnect.

Today, when ProjectConfigurator.assetsFrombower is set, the wizard updates the status bar and calls _projectWizardBase.AddBowerEntry(bowerJsonFilePath) without any condition. Offline, that entry can't be restored right away, and the user gets no chance to say no. I can detect this cheaply with NetworkInterface.GetIsNetworkAvailable(). It only reports whether some network interface is up, not whether the Bower registry can be reached, but it is enough for a prompt.

I'll reuse the existing CustomMessageBox with a new MessageType value for the offline Bower case. I'll add the entry only when the network is available, or when the dialog reports IsProceed and a YesNo_Yes choice. The status bar text should move inside that branch too. The enum value and its message text still need defining wherever MessageType lives. Tests should cover three cases: online adds the entry with no prompt, offline with Yes adds it, and offline with No or cancel leaves bower.json untouched.